Every test run leaves PlayerPrefs files scattered in the system temp folder, because each Play gets a fresh temp file that is never cleaned up. Prefs should start empty for each Play. A test should still be able to carry prefs over to simulate a restart.

Today the Play constructor takes an optional prefs path and falls back to Path.GetTempFileName(). Every Play that doesn't pass a path creates a new temp file, and nothing deletes it. Tests that need prefs to survive a restart have to create their own temp path and pass it to both Play instances. One test even writes a prefs file by hand to seed pref_sound. I'd rather point PlayerPrefs.path at a single file under AppContext.BaseDirectory and delete it at construction unless the caller asks to keep it. Then no files pile up, and the default is a clean slate. File.Delete doesn't throw when the file is missing, so a first run is fine. This does assume Plays don't overlap, which the shared Console.SetOut probably already requires.

The restart test becomes a plain Play followed by a Play with keepPrefs. The sound test can't pass a file any more. It should construct with load: false, set pref_sound through PlayerPrefs, and then call scene.Load(), so the setting is in place before the scene reads it. That probably depends on how the PlayerPrefs stub persists, so I need to check it. Tests should pin down two things: a plain Play sees no leftover best score, and keepPrefs brings back the best score and sound setting.